If an exception is thrown while ExportWRG, the ground-class report or the rciwn report is starting its worker job, the shared job slot is never freed. One example is the export folder not being creatable. The exception still reaches the caller, but every later request that needs the slot then blocks or fails until the service restarts. Each of these three entry points should free the slot on every exit path, whether it returns normally or throws. After a failed export, the next valid export should succeed and return code 0.

Each of the three methods works the same way today. It logs "Przed new IOSRThread" and builds an IOSRThread around the worker delegate. That thread goes into the single global slot GlobalElements.g_Thread and gets g_ThreadSemaphore passed by reference. The method then calls g_MainConfig.MapDrive() and LockStart(). After LockStart returns, it copies m_vBuffer and m_ErrInfoStc from the worker object and swaps in an empty buffer when the code is EWR_UNMANAGED_EXCEPTION. Only after all that does it enter a small try block that nulls g_Thread and calls g_ThreadSemaphore.Release(). In ExportWRG the catch logs the exception. In the other two the catch swallows it silently.

That ordering is the problem. The release only runs when every step before it completes. If the constructor, MapDrive or LockStart throws, control leaves the method before the try block is reached. The semaphore that LockStart or the thread machinery holds is then never released, and g_Thread keeps pointing at a dead thread. A realistic trigger is an export path that cannot be created because a file already sits where the folder should be. The exception reaches the caller, which is fine, but the service is wedged for everyone after that. I'm inferring that the semaphore is taken inside LockStart or the IOSRThread constructor rather than by the caller. That is probably the case, given that the code releases it right after LockStart, but I still need to check IOSRThread. If the throw happens before the semaphore is ever acquired, an unconditional Release could raise SemaphoreFullException. That is one reason to keep the inner catch around the release.

The fix is to wrap everything from "Przed new IOSRThread" through the ErrInfoStc assignment in a try, and move the existing cleanup into its finally. I keep the inner try/catch exactly as it is in each method: logged in ExportWRG, silent in the other two. A failure in Release then cannot mask the original exception, and on the normal path the job's error data is still returned. I considered catching the exception, converting it into an ErrInfoStc return code and not rethrowing. That would change the contract, though, since callers and the new test expect the IOException to propagate. Only the cleanup should become unconditional. I also considered putting the release inside IOSRThread or LockStart itself. But each caller reads results from the worker object after LockStart returns, and the slot is global, so clearing it belongs at the call site, where the lifetime is visible.

There are a few edge cases. If the exception happens after LockStart, for example while reading the results, the finally still clears the slot, which is what I want. Setting g_Thread to null in finally is harmless even when construction failed and the slot was never assigned. The config checks that throw earlier, at "throw config", stay outside the try. They run before any thread is created, so they hold nothing that needs releasing.

The same pattern appears three times, so all three methods change identically. The rciwn method still labels its thread "GroundClassReport", and I'll leave that alone. The ExportWRG comment about the release should now say that it happens on every path, including a failed start.

A test should pin this down for exportWRG. Point m_ExportPath under a temp file so the folder cannot be made, and assert that an IOException escapes. Then restore the path, delete the temp file, and call exportWRG again with valid arguments, expecting iRetCode 0. Without the fix, that second call hangs or fails on the still-held slot.